The final-marks test for the USA course in MarkEntry3Tests only checks that the first student's converted assessment mark is larger than the second's. That would still pass if the weightage scaling were wrong. It should pin the exact converted marks and the term maximum, so that a regression in the conversion is caught.

The test generates final results and queries USACourseFinalAssessment joined to USACourseFinalTerm and USACourseFinalOverAll for TermId 901, ordered by AdmissionNo. It asserts two rows, but it only compares them to each other: the first row's Mark must be greater than the second's. Any monotonic mistake would pass, such as no scaling at all, the wrong divisor or a wrong weightage. The seed data probably gives the two students 20 and 10 out of 25 at weightage 100. Under correct conversion those become 80 and 40 out of 100.

I'll replace the ordering check with exact equality on both Mark values, 80 and 40. I'll also check TermMaxMark, which the query already selects, against 100 on the first row. That ties the scaling of the maximum to the scaling of the marks. The values are decimals, so I compare them as Decimal literals after CDec. I'll add a short comment spelling out the arithmetic so a later reader can see where 80 and 40 come from. Before relying on this I need to confirm the seeded raw marks, the maximum and the weightage in the setup.